When a fin arrival sign is removed, whether one float's sign ends or all of them are cleared at once, the fin's own material copy stays alive after its GameObject is gone. Over many casts these orphaned materials pile up and waste memory. Removing a fin sign should free everything it owns, including that material.

Right now `End` looks up the `Coming` for a `ZDOID` and destroys `coming.Lasting` if it still exists. `Forget` walks every `Coming` in `Floats` and does the same before clearing the dictionary. For a fin sign, the child named "Fin" has a `MeshRenderer` whose `.material` is probably an instance made when the sign was built, for example by reading `.material` to tint it. Unity does not destroy that instance along with the object, so every fin sign that ends leaves one material behind.

I'll handle this where the sign is torn down. In both `End` and `Forget`, when `coming.Kind` is `ArrivalSignKind.Fin`, I'll destroy the renderer's material just before destroying `Lasting`. I'll leave the other sign kinds as they are. This relies on `Lasting` always having a "Fin" child with a `MeshRenderer` for fin signs; that is worth checking against the builder, because a missing child would throw here. The existing `Lasting != null` guard already skips pieces the scene has destroyed, so the new step sits inside it. The other copy of `ArrivalSigns` needs the same edit. A test should check that ending a fin sign, and forgetting all signs, leaves no extra material instances.